Printing orders is tied to one office setup: the receipt always goes to a fixed network printer, and the ACBrMonitor command file is always written to a fixed folder on drive C. Other machines, and test runs, cannot print or produce the file. Both locations should come from the [Pedido] settings instead.

Today the order-printing code hardcodes two locations. ArqEntrada, the ent.txt command file for ACBrMonitorPlus, is always written under a fixed folder on drive C. The receipt routine sets pd.PrinterSettings.PrinterName to a literal UNC printer share before calling pd.Print(). On any other workstation that share may not exist, and the monitor may be installed somewhere else. Elsewhere the code already reads per-installation options with Fu_le_Meuini from the [Pedido] section, for example ImpressoraGenerica. I will use the same mechanism with two new keys, PathAcBrMonitorPlus and ImpressoraCupom, and trim each value.

One edge case is an empty ImpressoraCupom. In that case I leave PrinterName alone so the system default printer is used, rather than assigning an empty name. An empty PathAcBrMonitorPlus would yield a path rooted at the drive, so that key probably needs to be documented as required. Tests should set both keys in the ini. They should then check that the receipt reaches the configured queue as a PDF, and that ent.txt appears in the configured folder.